The image server's loading code names its offset flag HasOffsetInfo, yet the flag is true exactly when no offset entry matched. A comment has to warn readers about this. The info-saving routine also uses an unclear array name, LInfo. I want these names to say what they hold, so the code reads correctly without an apology comment. Behaviour must stay exactly the same.

When an image file is loaded, the code sets the image's Name from the file name without its extension. It then searches the info entries for one with a matching name. If it finds one, it copies that entry's offset and clears the flag. If the flag is still set afterwards, the offset becomes (0,0). The flag starts true and means "nothing matched", but it is called HasOffsetInfo, so a comment has to explain the inversion. I will rename it NoOffsetInfo and reduce the comment to the rule that remains: with no matching entry, the offset defaults to (0,0). I am choosing a rename over flipping the logic to a true "has" flag. Flipping would mean negating the initial value, the assignment on a match and the final test, and a rename keeps the control flow exactly as it is, with nothing new to get wrong.

In the save routine, LInfo is the array of InfoEntry values, built from Side.Values and handed to XmlSerializer. I will rename it Info. The serialized type is still InfoEntry[], so files that have already been written still load. Both names are locals, so no callers need to change. Other files in this cleanup get similar renames. There is nothing new for a test to pin down. An existing check that an image with no matching entry gets offset (0,0), and that a saved info file round-trips, should keep passing.